Target group assignment rules (a title, a target group, and a nested tree of AND/OR queries over user-field conditions) need a business model in the admin tool's content management area. It must read a rule from its data set (rule, queries and conditions tables, which is also the export format), copy it for editing without touching the original, and apply edits back while recording that something changed. A rule that isn't in the data set should leave the model empty. This needs tests so the load, copy and update behaviour can't silently break.

The helper tests currently cover things like BOQualifications.CalculateUserQualificationStatus, but nothing covers assignment rules. The new model in Veldabex.BizObjects.Model.AdminTool.ContentManagement reads its first table as the rule (id, title, targetGroup_id), the second as queries (id, parent_id, operator) and the third as conditions keyed by query_id. The load returns early when the data set is null, has fewer than three tables, or has no rule row, which leaves Id null. I want a test that builds this data set in memory rather than going through the database, because the data set is the contract the stored procedure and the export share.

The test needs to pin down a few specific behaviours. First, query rows can come in any order, so I add the child query ("2", parent "1") before its root ("1", no parent). A loader that links children as it reads them would fail on this. The root must be the parentless query, with operator "OR", and its single child must carry the "department" condition. Second, the rule id is a string in the table and must come back as the Guid, and targetGroup_id is typed as int and must come back as 7. Third, Clone has to be deep. Clearing the copy's RootQuery.Children must leave the original with its one child. A shallow MemberwiseClone would share the lists, so this is the case to guard. Fourth, Update(copy) must take over the copy's tree and set HasChanged. Finally, loading an empty DataSet must leave Id null and must not throw.

The version argument isn't relevant here, so I pass null. The test file needs a using for the ContentManagement namespace so it can reach AssignmentRuleModel and FieldType. Field-type lookup goes through mandator settings, so it belongs with the mandator settings tests rather than here. Those tests should check a configured Date field, a built-in field matched case-insensitively ("LastName"), and an unknown field falling back to Unknown.